The dashboard loader in MainWindow still uses the old role, company-type, project-status and reservation-status names. The other parts of the partial class have moved to the current model: platform and super administrators, developer and brokerage administrators, developer employees, agents, read-only users, the platform operator company type, and the combined developer-and-brokerage type. Because of the mismatch the window does not build. Even where old and new names line up, the dashboard figures need to follow the current meanings. Each role should see counts for its own scope, and administrators should see the correct global totals.

Right now the dashboard loader first checks for two administrator roles, SystemAdministrator and ImpersonatingSystemAdministrator. For them it counts companies, developers, brokerages, trial accesses and users, then returns. For everyone else it builds a project query scoped by role and company type. It counts active projects as those that are neither Rejected nor Archived. It counts unread customer requests only for brokers and brokerage employees. It counts open reservations as unexpired ones that are Active or PendingManualApproval, again scoped by role. None of these member names match what the sibling partial files now use. The audit-log check, the navigation visibility code and the synchronization code all refer to PlatformAdministrator, SuperAdministrator, DeveloperAdministrator, BrokerageAdministrator, Agent, CompanyType.Brokerage and CompanyType.PlatformOperator. So the enums have been reshaped, and this file is the one still using the old vocabulary.

The mapping I'm going with is this. The two administrator roles become PlatformAdministrator and SuperAdministrator, which matches the vendor-role checks elsewhere. The company type excluded from the global company count becomes PlatformOperator. DeveloperBrokerage becomes DeveloperAndBrokerage, and it still counts toward both the developer total and the brokerage total. Developer and SalesEmployee become DeveloperAdministrator and DeveloperEmployee. Broker and BrokerageEmployee become BrokerageAdministrator and Agent, in both the project scope and the unread-request check. The old CompanyAdministrator branch was only scoped when paired with a company type. The closest remaining role of that kind is ReadOnly, so ReadOnly plus Developer or Brokerage takes that slot.

That last choice is a real change in meaning, not a pure rename, so it needs care. The conditions rely on && binding tighter than ||. That means only the third alternative is tied to the company type, and I keep that structure unchanged. I considered adding explicit parentheses. I decided against it here so the expressions stay parallel to the unchanged brokerage project filter below them. Also, any role that falls through all branches, such as a ReadOnly user in some other company type, gets an unscoped project and reservation query. That behaviour stays as it is, but it is worth a later look.

For statuses, the new ProjectStatus probably no longer has Rejected or Archived, and Cancelled is the terminal "not active" state. So active projects become everything that is not Cancelled. If other terminal states exist in the new enum, they would now count as active. I should check the enum before settling this. For reservations, Confirmed replaces Active and Requested replaces PendingManualApproval. The comment about "active or awaiting manual approval" still describes the intent. The expiry bound stays strictly greater than DateTime.UtcNow.

The admin branch keeps its existing shape. The comment about admin queries not rechecking the load version still holds, and demo environments stay excluded from every count except the trial count. Beyond this file, every other place that uses the retired enum members has to be updated the same way, including the persisted values. If enums are stored as integers, renaming and reordering members could reinterpret existing rows. The database mapping and any migrations still need a look.

Tests should pin down the following. A ReadOnly user in a developer company sees only its own projects and reservations. An Agent sees brokerage-visible projects and gets the unread-request count, while a DeveloperEmployee gets zero. A Cancelled project is excluded from the active count. Requested and Confirmed reservations count only while unexpired. In the admin totals, PlatformOperator companies and demo environments are left out, and a DeveloperAndBrokerage company appears in both the developer and brokerage counts.